Sound and music mute share one global volume, and each toggle ignores the other. Turning music back on while sound is still muted sets the volume back to full, so sound effects play again. A mute saved for music alone is also not applied at startup. Each mute should stay in effect until that same toggle turns it off.

Today SoundsControl drives a single AudioListener.volume from both toggles. At startup it reads only "Mute Sound" into _soundsOff and sets the volume from that. When either toggle is switched back on, the else branch calls Reset() and sets the volume straight to 1.0f. So unmuting music overrides a muted sound, and unmuting sound overrides muted music. Because both mutes act on one listener volume, the value must be zero whenever either flag is set. A cleaner fix would give music and sound separate sources or mixer groups, but that is a bigger restructure. Keeping the shared volume and checking the other flag is the small fix.

At startup I'll also load _musicOff from "Mute Music" and set the volume to zero if either mute is on. When sound is unmuted, the volume becomes zero if _musicOff is set. When music is unmuted, it becomes zero if _soundsOff is set. I'll probably need to check that the mute branches keep _soundsOff and _musicOff in step with the prefs, since the new checks rely on them. A test should start with Mute Sound=1, toggle music off and back on, and expect "Volume: 0" in the log.